The page-rendering method in TextPrintSource copies the Graphics argument into a local named render and draws through that alias. The alias adds nothing and makes the loop harder to read. Draw through the parameter directly, with identical output on every page.

The method sets render to g and uses render only once, for the DrawString call inside the loop. Nothing else is done to render: it is not transformed, not wrapped and not disposed. So the alias is dead weight, and a reader may hunt for a reason it exists. The comment about laying text out in hundredths of an inch, not pixels, still holds, because the method leaves the Graphics page unit and state as they are. Line height comes from _font.GetHeight(100) and the per-page range comes from LinesPerPage(area), and both stay the same.

I drop the local and call g.DrawString with the same arguments. A more general cleanup of the page unit or a Graphics wrapper is a separate change. The same kind of temporary-then-return tidy-up is probably worth doing wherever it appears. Behaviour should not change, so existing tests are enough. If one exists, it should render a page at two resolutions and confirm that the same line indices land on each page.